The ROC protocol handling cannot tell which Config.xml entry holds the ROC protocol configuration for the panel type currently in use. Each panel type should get its own ROC protocol settings, with the right entry chosen for the active panel instead of one fixed entry.

The handler currently holds two regexes, editableRegex and notEditableRegex, that classify ROC parameter strings, plus an instance dictionary rocProtocolFile mapping each VelledexProtocol to its VelledexParameter list. Nothing in the class names the Config.xml key for the ROC protocol configuration, so the protocol data can't be tied to the current panel type. I plan to add a public static string that holds that key, documented as the Config.xml key for the current panel type, and initialised to string.Empty. I am choosing a static field over a constructor argument because the panel type is probably chosen once, well away from where this handler is built. Threading it through every call site would touch far more code than one shared value does.

Empty has to mean "not set yet". Whatever reads the configuration must check for it rather than look up a blank key. Two other places still need work. The code that selects the panel type has to assign this key, and the code that fills rocProtocolFile from Config.xml has to use it, which I still need to locate. A test should set the key for two different panel types and confirm that each one loads its own protocol entries. It should also show that an unset key does not silently pick some other configuration.